FoodAndBeverage can only ask whether an account exists in a way that always counts anonymous accounts (no user type or level 0) as found. Callers need to choose whether anonymous accounts count, so that a check can be limited to personal accounts when required.

Today ExistsAccount with the IsAnonymous out parameter returns whether the account is present, logs a warning for a missing one when LogMissing is set, and reports anonymity separately. Nothing lets the caller say that an anonymous account should not count as existing. Each caller that wants that would have to test IsAnonymous itself. I want the rule stated once, in Accounts. I'll add an overload that takes AnonymousExists and delegates to the existing form. Delegating keeps the anonymity rule and the missing-account warning in one place. When the base call fails, it returns false. Otherwise it returns AnonymousExists || !IsAnonymous.

Even when an anonymous account is filtered out, IsAnonymous is still set. A missing account still logs only through the base call, so an account rejected for being anonymous raises no warning. That is deliberate, because the account does exist. FoodAndBeverage moves to the new form with true, so its behaviour stays the same. Tests should pin four cases: a missing account gives false and a warning, an anonymous account with true or false, and a personal account with false.